Several local variables in the gift card pages have names that don't say what they hold. The dictionary of crash-report properties is called `pDic`. The deserialized balance query result is called `uData`. Elsewhere the same kind of thing shows up as `ex`, `l`, `fix`, and misspelled names like `smsTemaplteDisplay`. This makes the query-setting error reporting and the balance/expiry handling harder to read and review. Rename these locals to descriptive, correctly spelled names, so a reader can tell at a glance what each one holds. Runtime behaviour and the reported telemetry keys must stay exactly as they are.

In the query-setting check, the code builds a `Dictionary<string, string>` named `pDic`. It always records "GiftCardTypeId", "GiftCardType" and "GoToQueryPageAsync_Message". It adds "GiftCardType.fk_GiftCardTypeQueryId" when `gc.GiftCardType` is non-null. It adds "GiftCardQuery.QuerySetting" only when both `gc.GiftCardType` and `gcQuery` are non-null. It then passes the dictionary to `ExceptionController.AzureCrash` with a "Query Setting Error" exception. In the balance response handling, `decodeData` is deserialized into a `GiftCardQueryBalance` called `uData`. Its `Balance` goes through `GiftCardQuery.BalanceParse` into `ViewModel.Balance`. Its `Expiry` has the escaped "\\n", "\\t", quotes and "Expiry:" stripped before it lands in `ViewModel.ExpiryDate`. Nothing here is broken. The problem is only that `pDic` and `uData` are opaque, and `uData` in particular suggests user data rather than a balance query result.

I'll rename `pDic` to `properties`, matching the parameter role in `AzureCrash`, and `uData` to `queryBalance`, after its type. For the crash-report dictionaries I'm picking `properties` everywhere rather than something local like `reportDic`, so the same concept gets the same name in every file. That includes the toast renderer's `ex`, which is worse than unclear because it reads like an exception sitting next to the caught `e`. I'm deliberately not touching the dictionary keys, the null guards, the `Replace` chain or the exception message. The keys are what shows up in telemetry, and changing them would split historical reports.

Each rename is local to one method, so every use has to change together: every `Add` call, the `AzureCrash` argument, and each `.Balance`/`.Expiry` access. A missed use becomes a compile error, not a silent fault. In the same pass I'll fix the similar names in the other files: `l` to `messages`, `fix` to `cardNames`, `smsTemaplteDisplay` to `smsTemplateDisplay`, and `smsTempalte` to `smsText`. I still need to check that no new name shadows an existing field or local in its scope. `properties` is the one most likely to clash on a page class.

Since behaviour is unchanged, the useful checks are regression checks. The query-setting report should still carry the same keys under the same null combinations. "GiftCardQuery.QuerySetting" should stay absent when `gcQuery` is null. A balance payload with a non-numeric `Balance` should leave `ViewModel.Balance` untouched. An escaped `Expiry` should still come out trimmed and clean.